The background loader's Start method picks the mountain-pass variant of a stage background using a roundabout temporary variable. That makes simple logic harder to read than it needs to be. It should say directly that bgName gains the mountain-pass suffix on alternating 20-level blocks, and everything else should behave the same.

Right now Start copies bgName into a local newName. If Mathf.FloorToInt(MainManager.Instance.level / 20f) % 2 == 1, it sets newName to bgName plus "_mountain_pass", then writes newName back into bgName. The result is identical to appending the suffix in place, so the temporary adds nothing. The comment about every 20 levels stays, and so do the sprite loads from "Sprites/" + bgName on the root SpriteRenderer and its children. Doing a compound append under the same condition keeps the behaviour exact. One thing to keep in mind is that bgName is mutated either way, so running Start twice would still double the suffix, same as today.

This is part of a wider tidy-up. In the buy UI, ItemDatabase.Instance.GetItemTotalCost(item).ToString() ?? "" is probably a pointless null fallback and gets dropped too. A quick check to confirm nothing changes: load levels 0–19, 20–39 and 40–59, and make sure the plain, mountain-pass and plain backgrounds appear in that order.